The SPI bus ADC data pages under Technical still live in the old WELTANEX namespace. MotherboardOnboardADC1Control and its sibling controls use it in their designer code and base-control references. The rest of the project is moving to the VFP root namespace. Until these pages follow, they sit apart from everything else, and they need WELTANEX qualifiers that will stop resolving once the old namespace is gone. These controls should be declared under the VFP namespace, and they should build against the VFP base controls. Their behaviour and layout must stay exactly as they are.

Right now the designer partial for MotherboardOnboardADC1Control opens with a using for WELTANEX.Forms and declares itself in WELTANEX.Forms.Technical.SPIBusADCData. Its InitializeComponent builds the group box and six label and text box pairs: 5 V, interlock relay voltage, −15 V, 15 V, RF water temperature and 24 V. Each is fully qualified as WELTANEX.Forms.BaseControls.AEGroupBox, AELabel or AETextBox. The designer writes these fully qualified names, so an alias or a using directive would not be enough. Every qualifier has to change along with the namespace line.

This is a plain rename of the root from WELTANEX to VFP. The leaf path Forms.Technical.SPIBusADCData stays the same, and so do the type names AEGroupBox, AELabel and AETextBox. I could keep a WELTANEX facade or use type forwarding to keep old references alive, but that would leave two names for the same controls. A direct rename keeps the designer file clean and lets Visual Studio regenerate it without bringing the old name back. The code-behind half of this partial class has to move to the same namespace in the same step. If it doesn't, the two halves become different types and the build breaks. That file probably needs only its namespace line and usings changed, but I still need to check it.

The sibling controls need the same treatment at the same time, or references between them will break. They include MotherboardOnboardADC6ThermistorControl, BackplaneOnboardADCControl and the hand-written control that reads eight bytes. In that last one, the using for WELTANEX.Common gets dropped entirely rather than renamed. I should also search the whole project for any leftover WELTANEX qualifiers. That covers resx files and designer-serialized type names, which refer to types by their full names and fail quietly at load time rather than at compile time.

No test can check behaviour here because nothing about behaviour changes. The real check is that the solution compiles with no WELTANEX references left. Each control should still open in the designer with the same children in the same order. A simple test could create MotherboardOnboardADC1Control and assert that its type's namespace is VFP.Forms.Technical.SPIBusADCData and that the group box is a VFP.Forms.BaseControls.AEGroupBox.